When a surname search on the client list finds more than one client, clicking a client in the results and then pressing Open Client does not reliably open the client that was clicked. The clicked row does not appear to stay selected once the mouse button is released, so Open Client may act on some other row. Clicking a client in the results should select that whole row and keep it selected, so Open Client opens exactly that client. Opening the wrong client's record is a real risk for users, so this needs a test that clicks as a user does.

The results grid is a CustomisableDataGridView. It is set up with MultiSelect off, but it keeps the default RowHeaderSelect selection mode. To make up for that, its CellClick handler selects the whole row when RowIndex is above -1, because GetValueFromGrid and its callers read SelectedRows. The trouble is probably ordering. CellClick runs partway through the grid's own mouse handling, and in that mode the grid probably goes back to selecting just the cell after the handler has selected the row. When that happens, SelectedRows is empty or holds a different row, and Open Client picks the wrong client or none.

My fix is to set SelectionMode to FullRowSelect where the grid is configured, next to MultiSelect. That way the grid's own click handling selects the full row and leaves it selected after the button comes up. The alternative the code hints at is to keep patching selection inside CellClick or another event, but that keeps fighting the grid's built-in behaviour. I'll leave the CellClick line that sets Selected in place, since it does no harm, and only rewrite its comment so it points at SelectionMode as the reason SelectedRows holds the row. The header row still returns -1 and is still skipped.

The test needs a click that goes through the grid's real mouse path. Calling the CellClick handler directly would skip exactly the step that undoes the selection. So I'll add a helper in the client jobs tests. It finds the single DataGridView in the results panel and picks the first visible column by DisplayIndex, because ClientRef may be hidden or moved. It takes the centre of that cell's display rectangle and sends a button-down with the button held, then a button-up, through the grid's non-public WndProc. The point goes into lParam with y in the high word and x in the low word. After that it pumps events.

The new test adds two clients with the surname Clicksmith and searches on "Clicksm", expecting two rows. It clicks row 1, not row 0, because row 0 is probably what a wrong default would land on. It reads that row's ClientRef and checks that it is one of the added clients. It then presses Open, expects no message box, expects the ClientContactAH screen, and expects ClientData.ClientRef to equal the clicked reference.